The schema editor page names its database connection `sqlConnection1` in every handler that touches the MI_SCHEMA table: insert, update, delete, loading a stored schema, and refreshing the list of stored schemas. The trailing "1" suggests there is a second connection somewhere, but each method only ever opens one. That makes the transaction handling harder to read and review. The same kind of leftover numbered or vague names appears elsewhere in the project. I want clear, consistent local names throughout, with no change in what the page does.

Each database method in this code-behind builds its own local `SqlConnection` from the `ConString` app setting and names it `sqlConnection1`. The insert and update handlers open it, begin a ReadCommitted transaction on it, and pass it with the transaction to `FIND_SAME_SCHEMA` and to `INSERT_MI_SCHEMA` or `UPDATE_MI_SCHEMA`. They close it on commit and on rollback, again in the catch block, and once more in the finally block if it is still open. The delete handler, the method that loads a schema into the editor, and `Update_Open_File` each use a short-lived connection under the same name. No method has a second connection, so the numeral tells the reader nothing. In the transactional handlers, where the commit, rollback and close paths are already tangled, it adds noise.

The fix is a rename to `sqlConnection` everywhere the local appears. That name already matches how the connection is named in at least one other data-access file in the project. The related files get the same treatment: `da5` becomes `da`, a query string called `str` becomes `sql`, and a boolean passed as the effective flag to `QueueManager.InsertQueueEntry` stops being called `result`. The aim is one naming convention, not new behavior.

I could go further here. The shared connection setup in the two save handlers could become a helper, and the explicit Close calls could be swapped for `using` blocks, which would shorten the duplicated cleanup in the catch and finally blocks. I'm holding back on purpose. The finally blocks rely on `transaction.Connection` being null after Commit or Rollback, and on the connection state check, to decide what is left to clean up. Changing the structure would change that order and mix a behavioral change into what should be a no-risk naming pass. A pure rename can be reviewed almost mechanically. Any restructuring deserves its own change, where the cleanup order can be checked on its own terms.

The edge cases are about scope and collisions. Every `sqlConnection1` is a method local, and in the delete handler it is declared inside the try block, so renaming one method cannot affect another. I still need to confirm the class has no field or property already named `sqlConnection`, because a local with that name would silently shadow it. I also need to check whether the helper methods `FIND_SAME_SCHEMA`, `INSERT_MI_SCHEMA` and `UPDATE_MI_SCHEMA` name their parameter `sqlConnection1`. They are separate declarations, so the call sites work either way, but leaving the old name there would defeat the point. The comments around the transaction logic don't mention the variable by name, so they can stay as they are.

Beyond this file, the renames in the other data-access files have to go in together so the convention is consistent. In one of those files, the casts of `view` to `MasterIndexView` before calling `ToString()` also go away. Since `ToString()` is virtual, the result should be the same, but that is worth confirming during the build and a quick run of the list views.

For verification, the project must compile with no remaining references to the old names. The behavior to pin down is unchanged. Saving a new schema should insert and commit, and saving an existing one should update and commit. A failed write should roll back and show its message in `HNS_ErrorLabel`. Deleting should remove the row. Selecting a schema should load it, and the dropdown should be refreshed by `Update_Open_File` after each save path. A test that runs through insert, update, delete and reload against a scratch database, and checks both the rows and the label text, covers this.